The local list that collects sample buttons before they are deleted from a row is called sampleButtonsToBeDeleated. The name is misspelled and reads awkwardly. It should have a correctly spelled, clear name so the delete-row code is easier to read and search.

This method walks SampleButtons and picks out every button whose PanelRow equals rowParsed and whose IsPlaceholder is false. It adds each one to a local list, then loops over that list and calls sampleButtonService.DeleteSampleButton with each button's ID. The comment says the list is built first, the same way PasteRow does it, which probably keeps the collection being iterated from changing while buttons are deleted. The only problem is the list's name, sampleButtonsToBeDeleated, which has a spelling error. I want to rename it to sampleButtonsToDelete, which is shorter and matches the loop variable sampleButtonForDelete.

The list is a local variable, so the rename is limited to its declaration, the Add call and the foreach that reads it. Nothing outside the method is affected. The filtering, the two-pass collect-then-delete order and the service calls stay exactly as they are. There is no behaviour to test, so building the project is enough. PasteRow might use a similarly misspelled name, which still needs a look, but I am not changing it here.